A local variable holds the path to RustDesk_local.toml, but its name, `id`, suggests an identifier rather than a config file path. That makes the login-cleanup code misleading to read. The name should say what it holds, with no change in behaviour.

In the cleanup method, after login.dat may be deleted when the user did not sign in with an account, the code builds the path to RustDesk_local.toml under p.ConfigRustDesk. It stores that path in a variable named `id`. It checks that the file exists and, when allowed, rewrites the file through Toml.SemLogin as UTF-8 without a BOM. The name `id` is misleading because the value is a config path, not any kind of identifier. A reader could easily think the tool's ID file is being touched. I'm renaming it to `configLocal` to match the file name.

This is a rename only. The existence check, the Janelas.Sessoes guard, the read-filter-write call and the log messages stay exactly as they are. I have to update every use inside that method, which means the File.Exists call and the paths given to File.WriteAllLines and File.ReadAllLines. A related file has a similar cleanup: its `porta` array of porta.cfg key prefixes becomes `chavesCfg`. No new test is needed. Building the project and running the existing tests is enough to confirm nothing else changed.